The diagnostics log records the raw stderr of adb commands whenever a command counts as allowed. Only stdout should be trusted as-is for such commands. Error output from any command can carry device-specific or unexpected text, so it should always be reduced to the same error summary, keeping the report predictable.

In the adb logging path, a handover content call is recorded with a summarized bundle and summarized errors and then returns early. Every other command goes through IsAllowedCommand. When the command is allowed, the full command line is kept and both the output v and the error stream w are passed to Record verbatim. Otherwise both are summarized. So for allowed commands, whatever adb prints on stderr lands in the report untouched. Stderr is not something the allowlist actually vouches for, since it can echo paths, device state or arbitrary error text.

The smallest fix is to leave the allowlist deciding stdout and the command text, and always pass w through SummarizeErrors. The handover branch already does this. I am not adding a second allowlist for stderr, because no command's error text is known to be worth keeping raw. A test should run an allowed command with nonempty stderr and confirm the recorded error field is the summary while stdout stays verbatim. A disallowed command should still summarize both.